Curved walls around a room draw wrong. When a curve wall's points are walked in reverse, the collected point list comes out in the wrong order, so the arc's outline is scrambled. Recalculating the room also stacks fresh curve-wall polygons and offsets on top of the previous ones. A segment that matches no case still gets processed. Curved rooms should redraw cleanly and consistently on every update.

In the reversed branch, the loop runs index from curveWall.points.Length - 1 down to 0 and writes each point to curveWallPoints[index]. That just copies the array in its original order, so the reversal never happens and the polygon edge runs the wrong way compared with the rest of the room outline. The fix is to write into curveWallPoints[Length - 1 - index]. The _outOffset and _inOffset entries hold the same value for every index, so their order doesn't matter and I'm leaving them alone. In the earlier loop, a point that fails every condition falls through into the "修BUG" handling below. I want an else that continues, so those points are skipped. I should check that skipping them doesn't leave holes in inOffset that other code later reads.

The refresh method builds CurveWallPolygon, inCurveOffset and outCurveOffset each time it runs but never clears them. On a repeated refresh, old data piles up. I'll clear all three right after the early return for fewer than one lessPointWall and before SetCureWallPoints. That way a room with no walls keeps whatever it already had. A test should run the refresh twice and check that the counts stay the same, and that a reversed arc gives points in descending order.